The test level's floor does not sit where the game expects the ground to be. Grenades place their blasts and fire or ice patches at height -2.13, and the level's points put what stands on them there too, but the level's floor has its top at 0. The patches only work because they are made tall enough to reach up to the zombies. The patches and the escorted NPC's sight should reliably notice zombies walking into them. This should hold when two slowing patches land on one spot and when a fire lands on empty floor.

In the level prefab table, the Ground box is 1 high and centred at -0.5, so its top is at 0. The Wall is centred at 20. Grenades and level points, however, place things at -2.13, which leaves everything hanging 2.13 below the floor. Area works around this with a trigger 8 high that reaches from the blast up past the zombies' heads. That hides the mismatch rather than fixing it. I will lower Ground to centre -2.63, so its top is -2.13, and lower the Wall by the same 2.13 to 17.87. The Area trigger can then be a flat 4×2×4 patch lying on the ground. Tests that set zombie positions, the NPC's spawn and the player's destination with y = 0 need -2.13 instead.

The other problem is trigger events. Neither Area nor the NPC's sight sphere has a Rigidbody. Trigger callbacks fire only when one side has a Rigidbody, and the zombies probably have none, since they move by NavMeshAgent. A kinematic Rigidbody on each trigger fixes this without any physics pushing them around. Adding one to the patch also lets patches notice each other and whatever else they overlap, such as the floor. For that reason I will put Area on layer 2, "Ignore Raycast". GameRunner.Boot will set the collision matrix so layer 2 meets only the zombies (15) and the walls (16). Two ice patches on one spot then do not interact, and a fire on the floor reacts only to what it should. Placing the patch on that layer also keeps it out of the shooting raycasts.

The tests should cover these cases. A cluster grenade's follow-up blast should hit a zombie that stands outside the first blast's reach, leaving the HP at 100, 100 and 60. With two deceleration patches thrown onto one spot, zombies should still slow down and then recover speed 1. A burning grenade on empty floor should eventually kill a zombie. The protect level's NPC should spawn at y -2.13. None of these cases should log engine exceptions.